Renumbering laws does not work as it should. On some databases, only part of the rows, or none, get their new numbers, because the queued updates are sent together in one batch that those engines do not split correctly. The renumbering also ignores whether a record is a congress item, so those records cannot be ordered or numbered separately. Separately, the Brisabex search and the Shoora search screens open without knowing which of the two they are serving. Renumbering should update every row on all supported databases, and each search screen should behave correctly for its own source.

The renumbering routine in clsManager reads id, the approval date (falling back to APPROVEDATELast), islaw, ISREGULATION and ISOPINION from lwlaw, optionally only rows with islaw<>0. It orders them by that date and then walks the rows to assign sno. There are two query branches: one uses ifnull and the other uses isnull, probably for SQLite or MariaDB on one side and SQL Server on the other. The walk does not send each update on its own. It appends " update lwlaw set sno=… where id=… " to l_multiQ, ending each statement only with CRLF, and according to the comments it flushes every 5000 statements and once more after the loop.

Separating statements only by line breaks probably works on SQL Server, which accepts a batch of statements split by whitespace. SQLite and MariaDB need each statement ended with ";". Without it, the batch either fails with a syntax error or runs only its first statement, so most rows keep their old sno. The simplest fix is to end every queued update with " ; " before the CRLF. SQL Server accepts a trailing semicolon, so one string format serves every backend, and I do not need to branch on the engine or give up batching. Sending one statement per row would also work, but it would throw away the 5000-row batching the loop is built around.

The fetched rows also need ISCONGRESS, and the read has to be null-safe the same way as the other flags. That means ifnull(ISCONGRESS,0) in one branch and isnull(ISCONGRESS,0) in the other, so the loop probably never sees DBNull. I still need to confirm that every lwlaw schema we ship has the column. On an older database the select would fail outright, so an upgrade step may need to add the column first. The loop logic that should treat congress records on their own also still needs a look, since the fetch alone does not change the numbering.

The two search entry points, showSearchBrisabex and showSearchShooraEngFarhangi, show fSearchBrisabex and fSearchShoora but never tell the form which mode it is in. I will set v_type to 1 for the Brisabex screen and 2 for the Shoora one before showing them. I need to check that the form class declares v_type and actually branches on it. I also need to check whether the two instances share a class, because if they do, reusing a form without resetting this value would leave the wrong mode in place.

A test should build a SQLite database with more than one lwlaw row, including rows where ISCONGRESS is null, run the renumbering, and confirm that every row received its expected sno. It should also cover a run that crosses a flush, or at least the final flush after the loop. A second check should confirm that each search screen ends up with the v_type value for its own mode.